In the calculator's expression model, the private helper that renders unary operations as text has an unclear name, `Unstring`. It reads like "undo a string", not "format a unary operation as a string", so anyone working in the `ToString` switch has to open the helper to learn what it does. The helper should get a name that says what it does and sits well next to the existing `BracketString` helper. The text it produces for every operation must stay exactly the same.

The `ToString` switch in this expression class sends every function-style operation to the same private helper, `Unstring`. That covers square root, the trig and hyperbolic functions and their inverses, ln, log, exp, and the plain `Bracket` case, which passes an empty operator. The helper puts the operator name in front and, when `Right` is not null, wraps the right operand's string in parentheses. Cube and Faculty build their postfix text inline, and OpenBracket goes to `BracketString`. Nothing is broken. The problem is only that `Unstring` does not say what it does, and that hurts readability in a switch this long.

I'll rename it to `UnaryString`. It names what the helper formats, a unary operation, and it follows the noun-plus-"String" pattern that `BracketString` already uses. I thought about renaming only the declaration and letting the compiler point out the callers, but every call site is in this switch, so I'll update all of them along with the declaration. I'm only renaming. I won't touch the body, the signature, or the null check on `Right`, and I won't fold Cube or Faculty into it, because they render postfix and don't fit the prefix form.

The method is private, so I don't expect callers outside this class. I'll still search the project for `Unstring`, including reflection or string lookups, to be sure. A test should confirm that the output is unchanged. "sin" with a right operand gives "sin(" plus the operand's text plus ")". Bracket gives just the parenthesised operand. The exception fallback still returns "ERROR".